Today the phase-to-template link type, LeadWorkflowConfigurationJoinLeadPhaseJoinTaskTemplate, and its nested App logic class can only be extended by editing this one file. The same is true of Canvas and its App. We want these types to be extendable from separate source files, so generated code and hand-written code can live apart, and other files can add members without touching or merging into the existing definitions.

Right now LeadWorkflowConfigurationJoinLeadPhaseJoinTaskTemplate is a plain public class deriving from GalsanexPlatformObject, carrying the CascadingDelete and OrderedTrait attributes. Its nested App class derives from GalsanexCrudApplicationLogic with the Full view and Guid key. Neither class is partial, so any extra member has to go into this one declaration. The fix is to mark both the outer class and the nested App as partial. That keeps the base types, the attributes, the namespace and every existing member exactly as they are. The nested class has to be partial as well, because a partial outer class does not let another file add to a non-partial nested type. Canvas and Canvas.App need the same treatment in their file. Other types should probably be checked for consistency.

I'm not splitting the logic out through subclasses or extension methods. Inheritance would change the generic self-type parameters used by GalsanexPlatformObject and GalsanexCrudApplicationLogic, and extension methods cannot add state or overrides. Partial changes nothing at runtime or in the binary shape. One edge case: any other partial declaration must not repeat a base type that conflicts, and must not re-apply the attributes. A test only needs to confirm that the project compiles and that the CRUD and workflow behaviour is unchanged. A partial declaration of App in a second file should be able to see its members.